This class has grown hard to read and risky to maintain. The per-type variant block limits appear as bare numbers (346 and 173) in several places, and nothing ties them together or says what they mean. The controller-discovery loop keeps its marker check in a variable called `III`, and the shutdown routine casts each entry twice through a throwaway `Object`. I want the code to say what it means, so the limits live in one named place and can't drift apart. Behaviour on the wire, discovery results and shutdown handling must stay exactly as they are.

Today the method that picks a block size by variant type returns 346 for integer, unsigned integer, float and the default case, and 173 for double. `getSymbol` and `getSymbolTableGUID` each pass a literal 346 as the last argument to `getvector`. These are clearly the same limit: the largest number of 32-bit values per block, with 64-bit doubles getting half. Spelled as literals, nothing stops someone from changing one site and missing another. I'll give them names on `BinaryIP`, `MAX_VARIANT_BLOCK_32BITS` and `MAX_VARIANT_BLOCK_64BITS`, and use those everywhere. `BinaryIP` probably already owns the wire-format limits. Those constants must stay at exactly 346 and 173, or the request sizes change. I'll check whether they already exist or have to be declared there.

The discovery loop decodes each datagram as ASCII and counts the sender as a controller only if it contains "* Local 5300 ". The flag that records this is named `III`, which says nothing. Renaming it to `isController` matches the comment above it and changes no logic.

In `shutdown`, each enumerator entry is cast to `BinaryConnection`, stored in an `Object`, then cast again before `handleShutdown` is called. The extra local and the double cast add nothing, so one cast per call is enough. I'll keep the lock on `typeof(BinaryConnection)` and the two separate loops over `connections` and `cachedconnections`. The comment says that lock is what stops `getConnection` from adding entries while the tables are walked. I'm not switching to `foreach` here. Keeping the explicit enumerator loops makes this a purely mechanical edit.

The same cleanup runs through related files. Array sizes of 32 and 8 elsewhere are moving to `BinaryConnection.QS4_MAX_MSBs` and `QS4_DATA_CAPTURES`, and the VARIANT_* type codes are being dropped from another class. The unqualified `VARIANT_INTEGER` and similar names used here must still resolve to the same values afterwards, so I'll confirm that after the build. For tests, I want to pin down four things. The block-size method still returns 346 for the three 32-bit types and for unknown types, and 173 for double. `getSymbol` and `getSymbolTableGUID` still request 346 elements. Discovery adds an address only when the marker is present. `shutdown` calls `handleShutdown` once on every connection in both tables.